In writeAsciiStream, the local byte array that each chunk of the input stream is read into is called "array", which says nothing about its role next to the char array it feeds. It should get a name that shows it is the read buffer, with behaviour left exactly as it is.

Today writeAsciiStream allocates a 100-byte array named "array" and a 100-char array named "chars". It reads the stream into the byte array until read returns -1. For each chunk it widens the first count bytes into chars and appends them to a StringBuffer, so the whole stream becomes one string attribute. The generic name makes the loop harder to follow, because both locals are arrays and only one of them holds what read just returned. I'm calling it "buffer", which matches how it is used.

This is only a rename of a method-local variable. Its declaration, the read call and the widening cast are the only places that use it, and nothing outside the method can see it. The chunk size, the -1 end test, the copy of only count entries, and the byte-to-char widening all stay the same. A test that feeds bytes such as 0x41 and 0xE9 should still produce 'A' and U+00E9, as before.